Our business classes register their table fields through FieldManager using several different method names for what looks like the same job: CreateFieldInstance in some classes, and CreateField, GetField or GetGARRERIAFieldInfo in others. Anyone reading or writing a LoadFields override has to guess which one to use and whether they differ. We want every class, including the job-offer code table, to register fields through one consistently named call. The columns, their types and their flags must stay exactly as they are now.

In this job-offer class, LoadFields builds a new FieldCollection and adds seven entries through GARRERIAMain.FieldManager.CreateFieldInstance. The entries are the code id, code data, code name, order number and group code, each passed true as the last argument, then the deleted flag and the Job_Tran_Group id, each passed false. Some of the other classes do the same thing under different method names. That spread is the whole problem: nothing in these call sites suggests the variants behave differently, but the names imply they might.

I am settling on GetFieldInfo as the one name. It matches the FieldInfo type these lists hold, and it reads the same whether the manager builds a new object or returns one. Keeping CreateFieldInstance as the standard would leave the other names in place, so the inconsistency would not go away. The arguments stay identical: same TableName, same column constants, same DbType, same boolean. In particular, is_delete and Job_Tran_Group.column_id keep false and the others keep true. The existing comment about that difference stays accurate. I still need to check that GetFieldInfo on FieldManager has the same signature and behaviour as the methods it replaces, and whether those old names should remain as forwarding members or be retired once every caller has moved.

Several other classes change along with this one, in the JobOfferManagement, HR, SI and ShareBusiness namespaces, and there are probably more. A search for the old method names should come back empty when I am done. A test should check that FieldCollection for this class still holds seven fields, in the same order, with the same names, DbTypes and boolean flags as before.